Service call definitions pass the service data option to CreateViewOptions under inconsistent parameter names. The Consult registration calls use optionsForDataFlow, while the Multimedia call uses dataOption. Callers should use one consistent, descriptive name across modules, so the calls read the same and stay easy to maintain.

Right now this registration call builds its options with base.CreateViewOptions. It passes the context, the "ConsultRegistrationDraftTemplateV2" template and Views.RegistrationDraftViewName, plus ServiceDataOptions.EditableObjects as the named argument optionsForDataFlow. Other service call definitions pass the same kind of value under a different name: the Multimedia one uses dataOption. The parameter is probably being unified on the base class as serviceDataOptions, which matches the type it takes. Once it is renamed, every named-argument call site breaks at compile time, so each one has to follow.

Here I only change the argument name. The template, the view, the EditableObjects value and the later options.EditableObjects = true assignment stay as they are. I keep the named-argument form rather than switching to positional, because several callers skip the template or view. Naming the argument avoids relying on parameter order. I still need to search the rest of the project for any caller using optionsForDataFlow or dataOption. A successful build is the main check, and behaviour should be unchanged.